The "add tile" link breaks when the web part's instance identifier has double quotes or a percent sign. Quotes cut the link's markup short, and a "%" is mangled before the postback runs. The postback should receive the identifier exactly as it is, whatever characters it holds. Separately, a sub-tile's "Source" return address loses its query string.

Today the "add tile" anchor puts addTileClick into a javascript: href inside a double-quoted HTML attribute. The value only passes through HttpUtility.JavaScriptStringEncode. That escaping is right for the JS string literal, but the browser reads two other layers first. The HTML parser sees the \" from the encoder as the end of the attribute. Then, because it is a javascript: URL, percent sequences are decoded before the script runs, so a literal "%" in a value like "100%" gets corrupted. The fix has to encode from the innermost layer outward, since the browser peels them in the opposite order: JS-string-encode first, then turn "%" into "%25", then HtmlAttributeEncode. Attribute-encoding alone would still leave the percent problem.

The same page has a related bug. In sub-tile mode, the "src" query value is glued raw onto "&Source=", so its own "&" splits the edit form's query. It needs HttpUtility.UrlEncode. The tests should pin down exact output. An instance of Q1 "Sales" 100% should render as \&quot;Sales\&quot; 100%25 inside the add-tile link. A src of /Home.aspx?view=1&page=2 should come out fully URL-encoded in the EditForm link.